The Bowel sound event page in the theme editor does not handle the four per-quadrant bowel sound volume settings (upper left, upper right, lower left, lower right) correctly. These volumes should be editable like the overall bowel sound volume, so quadrant sounds can be tuned in a theme.

When the "BowelSound" case runs, it builds a StateEditViewModel on CurrentTheme.ActiveWaitingState from a list of property names. The overall entry is spelled "BowelSoundVolume", but the four quadrant entries end in "Volum": "BowelSoundUpperLeftVolum" and the other three. That looks like a truncated spelling. The names probably have to match real property names on the state, so these four probably never resolve to an editable volume. The fix is to spell them "BowelSoundUpperLeftVolume", "BowelSoundUpperRightVolume", "BowelSoundLowerLeftVolume" and "BowelSoundLowerRightVolume", which matches the "BowelSoundVolume" pattern.

Renaming the properties to "Volum" would instead spread the typo. I still need to check that the state or model defines the "Volume" spellings, that no saved theme files depend on the old names, and whether other cases in this switch have the same truncation. A test should open the Bowel sound page and assert that all ten named properties bind, with the four quadrant volumes included.